The silence-gate settings in the call session are hard to read: names like minRun and maxFilled do not say what the chunk counts control. An utterance step called Ignored is also misleading. The latency sink contract sits at the bottom of the session file beside one implementation. Please make the names say what they mean and give the sink contract a home of its own, so tuning and reuse are easier.

CallSession builds two SilenceGate instances, one for the caller feed and one for mine, with rmsThreshold 0.005, minRun 3 and maxFilled 12. The values are fine, but the names describe internals. Going by what the counts do, 3 is how many chunks are kept before speech starts and 12 is how long the gate stays open after it. I am renaming the SilenceGate constructor parameters to threshold, preRollChunks and hangoverChunks. Both call sites use named arguments, so they have to change with it, and the numbers stay the same. UtteranceStep.Ignored becomes None, because the assembler reports "no step" there and is not rejecting input. The check that records _callerSpeechFinalAt for the caller keeps its meaning.

ILatencySink is declared right after JsonlLatencyLog in this file. I am moving it into its own file so tests and other sinks can implement it without depending on the session file. Its single Write(LatencySample) member stays as it is. Anything else that names the old parameters or Ignored still needs a look. A test should confirm that the gates behave the same with the new argument names and that caller latency is still recorded on non-None steps.